The list of packs fetched from the pack servers' indexes is held once for the whole process, not per pack repository. Two repositories, or two test hosts in one run, therefore see each other's last fetched index. Pack details such as the web versions and the latest version on the web should come only from the servers of the repository being asked, after its own last check.

Today `PackRepoService` keeps the downloaded `pdsc` entries in a static `_webIndex`. The update check builds a fresh list by downloading `index.pidx` from each server URL, then overwrites that static. `GetPack` reads the same static to fill in the web versions for a pack name. Any other repository's service reads and replaces the same list. A repository that has not checked yet, or whose refresh block does not run, reports versions from someone else's servers.

I could make `_webIndex` an ordinary instance field, but the service is only a wrapper around a `PackRepository` passed to its constructor. If more than one service is ever built for the same repository, a fetched index would be lost between them. So I am moving the list onto `PackRepository` as a settable list that starts empty. Before any check, `GetPack` then returns no web versions rather than stale ones. The update check assigns the repository's list, and both the pack listing and `GetPack` read from the repository. The test should serve a small index from a local HTTP listener and point an installed pack at it. It should then assert that `/index.pidx` is requested, that `Test_DFP` shows as an update and `Board_BSP` as new, that the latest web version is 1.1.0, and that the releases read "1.1.0 NotInstalled" then "1.0.0 Installed".